The constraint layout core misbehaves in several places. Placing a node in a different cell from its enclosing group node is never rejected. On one axis, the gap between consecutive nodes is summed from the wrong sides of each pair. The upper bound of a spanning range starts at the wrong coordinate. Sequence constraints attach their nodes when they should not. Layouts should validate and position nodes correctly.

In the cell validation, the check for a node with an enclosing group (node.ij22() not null) looks up the cell of the node itself via provider.sjEN(node) and compares it with cell. That lookup returns the node's own cell, so the comparison never fails and the error about matching the enclosing group's cell is never thrown. The lookup has to use the group node, node.ij22(). The separation sum over neighbouring nodes has the same kind of slip. For axis != 0 it adds previous.Xj2N() to current.aj2M(). The other branch pairs the trailing side of previous with the leading side of current (Dj2b with Uj2i), so the axis != 0 branch should probably be previous.aj2M() plus current.Xj2N(). The names are unclear, so I need to confirm which accessor is the leading side and which is the trailing side before changing it.

When the range constraint builds its variables, both lower and upper start at position, yet the constraint ties upper to lower plus size. Starting upper at position + size makes the initial values agree with the constraint. This matters most when isFixed gives upper its large weight, because the solver would otherwise pull it toward the wrong target. In SequenceConstraint, AttachAll(nodes) probably makes the constraint own nodes that only need ordering, so I will drop it and keep AdoptParent and HaveSameParent. I still need to check that no other code relies on that attachment. Tests should cover several things: a mismatched child and group cell must now raise the ArgumentException; spacing on the second axis must use the correct sides; a fixed range must keep its extent; and sequencing nodes must not change their attachment.